The "add device by pressing its button" form no longer works with the reworked receive layer. It still reads the old MAC-query queue and the old packet fields, and it looks up the text list and the RF device-type list in places where they no longer live. The 0xE5F8 reply that confirms an address change never reaches the form, so the write step always times out. Reading (E5F5/E5F6) and writing (E5F7/E5F8) an address by button press should work again, and a newly found device should get its proper order index in the online list.

Right now the form clears `UDPReceive.ClearQueueDataForMAC()` before each request. It polls `receiveQueueForMAC` and reads `arayTmp` from each dequeued item, and `strSourceIP` in the write loop. The receive layer now has a shared queue, `UDPReceive.CMD_E5F6Queue`, whose items carry `BytesData` and `IPAddress`, and the hotel search form is moving to `UDPReceive.SearchQueue` in the same way. I'll point both polling loops at `CMD_E5F6Queue`. Each loop still clears before sending, dequeues, and checks bytes 21 and 22 for 0xE5 0xF6 or 0xE5 0xF8. Packets that don't match are dropped as before, and the retry limit stays the same.

The real gap is the write step. In the command dispatcher, the `CMD_E5F8` branch only walks `UDPReceive.CMD_E5F8Device` to update device state. Nothing puts the packet where this form can see it, so the loop waiting for 0xE5 0xF8 never succeeds. I could push every E5F8 into the queue without a condition. But E5F8 is also a general status feedback, and the queue would fill with packets nobody drains while this form is closed. So I'll enqueue E5F8 into `CMD_E5F6Queue` only while a global switch on `CsConst` is on. The form turns it on in `FrmAddDeviceByPressButton_Load` and turns it off in the handler that already clears `bIsAutoModify`. The existing loop over `CMD_E5F8Device` keeps running in every case. How E5F6 replies get into the queue is decided elsewhere, and I still need to check that.

Edge cases come from the switch. If the form closes in a way that skips that handler, the switch stays on, and every later E5F8 lands in a queue nobody empties. I need to confirm that handler runs on every close path. Auto mode depends on the switch too: its background loop keeps listening for pressed devices until `bIsAutoModify` goes false, and both flags are cleared together. The clear before each send still matters. A stale E5F8 from an earlier device must not be taken as confirmation for the current one. The byte check also matters, because E5F6 and E5F8 now share one queue and each loop must skip the other's replies.

When the grid row is added, `intOrder` is computed as the current max `intDIndex` plus one. As far as I can tell, that value is never stored on `myFoundOneTemp`, so the new device probably keeps a default index. I'll assign it before the duplicate check over `CsConst.myOnlines`, so the entry that gets added has the right order.

The rest is moving references to their new homes. The RF gateway type check, which forces the device number to 0 and locks it, now uses `GatewayDeviceTypeList.RFIpModuleDeviceType` instead of `IPmoduleDeviceTypeList`. The button captions and progress messages (indices 1915, 1316, 1560, 1565, 1975) are read from `ControlCommonCscont.WholeTextsList`. The success check in the progress handler compares against entry 1560 from the same list, so the comparison and the report must both use the new source, or the six-beep signal will never fire.

A test should cover four things. A full E5F5 read followed by an E5F7 write ends with `bResult` true and `strReceiveIP` taken from the reply's `IPAddress`. E5F8 packets are not queued once the form has closed. A device found with an empty online list gets index 1, and one found with existing entries gets the max plus one. In auto mode, a failed read reports the 1975 text and waits, and a success increments `bAutoSum`.